The bilevel fax encoders (MMR, Group 4 and Group 3) still take the TiffCodecs.ByteStream type. That ties them to the old TIFF codec layer. They should accept the stream type used by the metadata layer, so the encoders and their factory line up with the current fax encoder contract.

MmrEncoder takes a TiffCodecs.ByteStream in its constructor and passes it on to BilevelEncoderBase. Its EncodeAndWriteRow override also takes a ByteStream. The base class is moving to App.Metadata's EndianStream and now implements Codecs.IFaxEncoder in place of the unclearly named c.IEncoder. Because of that, the override signature here has to match the new abstract EncodeAndWriteRow exactly, or it stops compiling. So I switch both the constructor parameter and the override parameter to EndianStream and add a using for App.Metadata. Keeping ByteStream and adapting it would need a wrapper for every row, and that only adds indirection.

The same edit has to go into Group4Encoder, the two Group3 encoders, the row encoders that derive from another base, and EncoderFactory, whose methods return Codecs.IFaxEncoder. Encoding behaviour should not change. A test should encode a known raster through the factory's MMR path, with and without bitsReversed, and compare the output bytes against a stored reference.